When loading a command fails because its name is already registered, the loader still returns the freshly built command service, even though it was never registered or announced. Callers then hold a live, unregistered object that nobody cleans up. A failed load should release that service and return nothing.

The loader constructs a CommandService from the path and passes it to AddCommandService. If that call throws, for example on a duplicate name, the catch block wraps the exception in a FileLoadException and reports it through Error.WriteLine. It then still returns the constructed service. That object is not in CommandServices, no OnAddCommand event fired for it, and it is never disposed. So the caller gets something that looks like success but holds an orphaned resource.

In the catch block I will dispose the service and set it to null, but only when it is non-null and not found among CommandServices' values. The non-null check covers a constructor that throws, where there is nothing to dispose. The membership check keeps me from disposing a service that was already registered before some later step threw. I also need to update the comment above the call so it describes the new behaviour. Callers of this method probably need a look to confirm they handle a null return. A test should load a duplicate name and check two things: the result is null and the service was disposed. A second test should confirm that a normal load still returns the registered instance.